Two problems with section handling. When a section is ended without live GPS, no "SECTION ENDPOINT" message goes out, though the startpoint message in StartJob is always sent. Consumers therefore see sections that start and never end. Also, text boxes and combos bound to "Sections" should not write user edits back into the bound data, yet they apparently do.

In the end-section code, "SECTION ENDPOINT "+msg is sent only inside the live-GPS branch, right after msg is formatted with EndLatitude, EndLongitude and EndAltitude and before any heading is worked out. With no live GPS, nothing is sent. The old comment admits this and contrasts it with StartJob. I will add an else on that branch that sends the same message, so the GPS path and its order (endpoint ahead of heading) stay as they are. I still need to check what msg holds on the non-GPS path. The comment I am writing says it is the station alone, but I should confirm that msg is set before the branch. A test should end a section both with and without live GPS and expect exactly one endpoint message in each case, never two.

For the bindings, each control is bound with DataBindings.Add("Text",bindingSource,item), and DefaultDataSourceUpdateMode is set to Never only afterwards. That default probably affects only bindings added later, so this binding keeps the normal update mode and pushes edits back to the source. I will pass DataSourceUpdateMode.Never directly to Add, with formattingEnabled false, which I believe matches what the three-argument overload already does. I will keep the default-mode line as it is. A test should edit a bound text box and check that the underlying row stays unchanged.